The lyrics displayer only works in Vertical mode today. Setting LyricsDisplayMode to Horizontal or Karaoke has no visible effect. Horizontal should show the current line lit, with dim neighbouring lines on each side on the same row. The row should slide left as the line's time passes. Karaoke should light the played share of the current line from the left and leave the rest dim. Both modes need tests like the ones that already cover Vertical.

Right now the render path draws only when LyricsDisplayMode == Vertical. That branch works out tlCurrentLine and tlLastLine from lstLyricsTimeline, using zero as the start at index 0 instead of the -1 sentinel. It turns the time passed within the span into offsetLineHeight and calls DrawVerticalLyrics straight onto the control's Graphics. Any other mode falls through and draws nothing. Both new modes need the same "share of the span passed" value, so I'll compute a spanFraction once, before the mode check. Vertical keeps using it as 1 − spanFraction. Horizontal gets its own drawing routine. Karaoke uses the vertical layout, and DrawVerticalLyrics takes spanFraction so it can split the current line into a lit left part and a dim right part. The split probably comes from a clip region, which is why Drawing2D is imported. Drawing the lit part over the dim part piece by piece on screen would flicker. So I'll compose everything in an off-screen Bitmap, clear it to BackgroundColor when one is set, and draw it to the control once.

The tests render the control and find the lit and dim pixel bounds. In Horizontal mode at 2.2 s, line "b" is lit and the dim box on that row starts left of it and ends right of it. That box also has to be the only dim area anywhere. At 2.8 s the lit box should sit more than 10 px further left. In Karaoke mode, for a line from 1 s to 5 s, the lit width over the whole line width should be within 0.1 of 0.25 and of 0.75. The dim part should start where the lit part ends, allowing 3 px of overlap.